The bike controller script has several small readability problems that make the touch and turning code harder to follow than it should be. The jump button's finger tracker is named as if it belonged to the turn buttons. The four touch-button handlers store their eased transparency in a local whose name is unclear. The turn logic copies the motor angle into a redundant local, and the smoke emission lines and the start-depth assignment carry meaningless extra syntax. I want these cleaned up so the code reads plainly, with no change at all to gameplay, input handling or visuals.

This is a behaviour-preserving cleanup, and my aim is to touch names and syntax only. The controller tracks one finger per on-screen button with fields like and_forwardFingerId and and_turnBackwardFingerId. The jump button's tracker is called and_turnJumpFingerId. There is no "turn jump" control. The field is assigned when a touch begins on and_jumpButton, and it is compared when a touch moves off that button. The name suggests a link to the turn buttons that does not exist, so I am renaming it to and_jumpFingerId. That means updating its private declaration and both of its uses in the jump branch.

The same handlers hold the result of Mathf.Lerp(color.a, 0.5f, 6 * 0.1f * Time.deltaTime) in a local named alate, and that local becomes the new alpha of the button color. Its meaning is unclear, and the value is simply the new alpha, so I am calling it alpha. Each declaration sits in its own if-block inside the forward, backward, turnBackward and turnForward branches. Giving all four the same name therefore causes no scope conflict. alpha also does not collide with the color's a component, because that is accessed through the member.

In the mobile turn control, motorAngle is copied into motor_turn, and the copy is used only for the > 0 and < 0 branches. Nothing writes to motor_turn between the copy and those tests, so I am testing motorAngle directly and dropping the local. One point to check is whether motorAngle could change between the first and second comparison. Both tests belong to one if/else-if chain and are evaluated in sequence. The else-if condition is only evaluated when the first one fails, and in that case the first branch's body never runs. The branch bodies therefore cannot change which test succeeds. The zero case still falls through both branches as before.

The smoke emission in both places adds a trailing "+ 0" to 0.5f * velocity.sqrMagnitude. That adds nothing, so I am deleting it from maxEmission and minEmission in both blocks. The explanatory comment about speed 10 giving 50 stays accurate. In Start-like setup code, the assignment to bikeStartZPos is wrapped in redundant parentheses on the left side. Removing them does not change what is assigned, and the guard that checks for float.PositiveInfinity stays the same.

Beyond this file, the only renamed member is and_jumpFingerId, which is private. No other script can refer to it, though an editor-facing serialized name would still be worth a glance. Private int fields are not serialized by default here, so scene data should be unaffected. The public GUITexture fields are left alone, so inspector links survive.

A test for this should pin down that nothing observable moved. Pressing and sliding off each touch button should still ease its alpha toward 0.5 while held and reset it to mobileButtonStartAlpha afterward. The jump button should still flash to full alpha and dim again on release or slide-off. Positive, negative and zero motorAngle should take the same turn branches with the same torque. Smoke emission at a given speed should match the formula, for example 50 at speed 10. The first checkpoint should still record the bike's starting z.